A few spots in the singleplayer game status code are harder to read than they need to be. A pass-through method copies its input into a temporary variable before returning it. A boolean named `res` is used to track whether a ball was removed. The leaderboard-name helper takes a parameter called `num`. Tidy these so the intent is obvious, without changing behaviour.

`FixScoresPosition` copies `point` into a local `res` and returns it unchanged, so I can return `point` directly. In the toxic-fail branch under `!showStats`, a flag called `res` records whether the loop found a non-flying ball, spawned `toxicFailFx`, and unregistered it. Only if nothing was removed does the code fall back to `RemoveBall()`. Renaming the flag to `ballRemoved` makes that fallback condition read correctly. `GetBoardName` builds its result in a temporary before returning it, and its parameter `num` hides the fact that, as the comment says, callers pass the world index plus one. I'll name it `worldNumber` and return the concatenation directly.

These are purely local renames and inlinings. The string format, the loop's break logic and the `RemoveBall` fallback all stay exactly the same. `GetBoardName` is public static, but renaming a parameter only affects callers that use named arguments, so I'll check for any call written as `num:` before settling on the name. I'm deliberately not adding any adjustment to the pass-through body of `FixScoresPosition`, since that isn't part of this cleanup. If there's a test, it should confirm that `GetBoardName(1)` still yields the prefix followed by "ScoreClassic1".